The hint-saving code in LineManager and the map-drag code in MainUIManager carry needless indirection: a format call around a plain path, a throwaway parent variable, and repeated component lookups on every touch. The code should read plainly without changing behaviour.

When LineManager saves a hint, it builds the path to hint.xml under Application.dataPath by passing an already concatenated string through string.Format. There are no format arguments, so the call does nothing useful. It also has a hidden edge case: a project path containing a brace would be read as a format item. Plain concatenation is what is meant. The removal block stores selectedNode.ParentNode in a local only to call RemoveChild once. Calling it directly keeps the same null check on selectedNode and the same one-element-per-stage behaviour.

In MainUIManager, every drag check calls GetComponent<MapPositionsetting>() on mapController to read moveOn and newPos. The field should probably be declared as the component itself, and I still need to check that its inspector reference still resolves. A test should confirm that the hint file path and the single hint element per stage are unchanged, and that map dragging and snapping behave as before.